Several failure paths in the FAQ editor leave things worse than before. If a project file or its data file can't be read, the open project gets replaced anyway, partly loaded. If saving fails while closing or starting a new project, the window closes or the project is dropped as if saving had worked. A cancelled HTML export still goes on to open the browser or upload. Pressing Delete on the tree root marks the project changed. The date stamp also depends on the machine's culture. Failures and cancels should leave the current project and window as they were, and the UI tests should cover each case.

Right now the error handling stops at a message box and then carries on. `DataReader.Read` catches every exception, shows it and returns normally, so `LoadProject` never learns the data was bad. It switches to the new project, enables the tree and leaves it half filled. `LoadProject(string)` is worse: it assigns the `projectProperty` field before `Read`, so a project file that isn't even valid XML already replaces the open project. On the save side, `SaveData` returns nothing, so `SaveProject` writes the project file and clears `Changed` after the data write has failed. `ExportHTML` returns nothing either, so a cancelled stylesheet or output dialog looks the same as a finished export.

My plan is to let errors reach the caller and have each step report success. `DataReader.Read` loses its try/catch, including the inner `XmlException` handler, and the doc comment changes to say errors pass up. `LoadProject` keeps the current `ProjectProperty`, restores it in its catch, and returns before `ActivateGui`. The string overload reads into a local. `SaveData` and `ExportHTML` return bool. The form closing handler sets `e.Cancel` when the save fails, and the save-before-discard check returns `SaveProject()`'s result rather than ignoring it. I could have kept the swallowing inside the reader and added a status flag, but that would leave two ways of reporting one failure. Since `ExceptionBox.Show` already sits in the form's catch blocks, showing the error once at the form level is simpler.

While in there I also want to fix the delete handler, which sets `Changed = true` even when nothing is removed. That assignment belongs inside the Yes branch. The `yyyy/MM/dd` stamp uses a culture-sensitive `/`, so the writer and both tests that compare against it should pass `CultureInfo.InvariantCulture`. The export test's expected text changes to match.

Callers of `ExportHTML` that open the browser or upload need to check its new return value. I still need to look at the compile-and-view handler and the FTP handler and make them stop on false. The tests will show whether I got them right. Edge cases: the stylesheet dialog and the output dialog are two separate cancel points, and an exception during transform must also return false. The finally block that closes the writer still has to run on every path.

For the tests, `ListProjectsAndLoad` needs to answer dialogs that pop up after the project list closes, so it takes extra handlers and queues them after the OK click. Load has two cases to pin. The first is a project file that is broken XML. The second is a valid project whose data file is truncated. For both, the box caption is "XmlException", the tree still shows Alpha, Beta and New Category, and `ProjectPropertyFilePath` is still the save-as path. For save, I replace the data file with a directory so writing throws "UnauthorizedAccessException". Closing then has to leave the form undisposed. A new-project attempt has to keep the tree and leave `Changed` true. Afterwards I delete the directory so the final close can succeed.

Two more tests cover export. With an empty output name and a cancelled save dialog, compiling must not create the file that records a browser launch; I wait a second, since that launch would be asynchronous. With a missing stylesheet and a cancelled dialog, the FTP command must not upload Faq.html. Finally, pressing Delete on the root must remove nothing, with no confirmation answered.